Several dialog test classes each carry their own private helper for finding a grid row by a column value, and the copies have drifted apart. One copy makes the row current and selected, one makes it current only, and one has a lookup that does not touch the current row at all and accepts only integer ids. A test therefore behaves differently depending on which class it sits in. I want one shared way to pick a grid row that every test class uses and that acts like a user's click on that row.

In this test class a private static Select(Form, grid, column, value) walks the named grid's rows and compares the value with each cell through value.Equals. On a match it sets the grid's CurrentCell to that cell, marks the row Selected and returns it. With no match it throws an InvalidOperationException naming the grid, column and value. Tests call it before pressing navigator buttons such as bnPPSAddNewItem or bnPPSDeleteItem, and EditSort uses the returned row to move the current cell to SubstSort. GridDialogTests has a Row helper with the same loop that sets CurrentCell but never sets Selected. Another class has an int-only Row that only finds the row, plus a Select built on it that sets CurrentCell and not Selected.

The row the buttons act on is the grid's current row, so the copies differ exactly where it counts. A test written against one copy can quietly rely on the row not becoming current, or on it not being selected. The behaviour should not depend on which file a test lives in, and a new test class should not need a fourth copy.

The version in this class is the most complete. It takes the column by name and the value as object, and it does what a click does, moving the current cell and selecting the row. I am moving it unchanged into the shared Ui helper class as a public Ui.Select with a summary comment, next to Find and Click, and deleting all three local copies. I am choosing it over the int-only Row/Select pair because GridDialogTests looks up double values like 6.0 and 8.0 in the "Value" column, and the int signature cannot do that. A separate find-only helper next to it would keep the split I want to get rid of, so I am not adding one.

The comparison is value.Equals on the boxed cell value, so the type passed must match the column's type exactly. An int 6 will not match a cell holding 6.0, and callers have to keep passing 6.0 for double columns as they already do. A null value would throw before any comparison, but no caller passes one. Cells holding DBNull never match, which is fine. The error message stays the same, so failures still name the missing row.

The real risk is in the callers that used a find-only Row. Lines like setting ProtoName on ProtoID 13 and ProtoSort on 14, and reading the combo-box cell of ParID 101, will now move the current row. That can fire the binding source's position change, commit pending edits, or reload a dependent grid such as parameters or substitutions. Those tests still need a look to confirm their later assertions hold. Setting Selected as well as CurrentCell could leave more than one row selected if a grid allows multi-select. Probably harmless here, because the buttons act on the current row.

No new test is needed for the helper itself. The existing dialog tests are the check. They must all still pass, including the delete paths that answer Yes and the database checks afterwards, such as DefValue of ParID 102 being 8.0. That shows each former Row caller is unaffected by the row now becoming current and selected.